A few request-building methods in the client-side exchange code store a newly created ClientSideRequestBase in a local variable named request, only to return it on the next line. Please tidy these up so they return the request directly. Behaviour should not change. This is a readability and consistency cleanup.

Two builders here end the same way. One builds the ping request and the other builds the subscribe/unsubscribe request. Each creates a ClientSideRequestBase, assigns it to a local called request, and returns that local right away. The temporary adds nothing: it is not logged, changed or checked in between. It is probably left over from an earlier step that did something with it. Returning the constructor result directly reads better and matches the usual style. The construction arguments stay exactly as they are: BosSocketRequestType.Ping for the ping path, and the bosRequestType chosen by the SubscriptionRequest/SubscriptionStatusRequest conditional for the other.

There are no edge cases, because evaluation order and the object produced are the same. The ping path still calls StampOutgoingMessage before the request is built. Other methods in this class, or in sibling exchange files, may use the same pattern, and I will check for them so the style stays consistent. The existing tests should keep passing unchanged. A test that the ping builder returns a request of type Ping, and that the subscription builder returns Subscribe or UnSubscribe as expected, would guard the behaviour.